The capture tests cover the tower-building commission end to end, but nothing covers the subdue commission (J23). A veteran who takes the pirate town in zone 21 whose listing offers a subdue commission should be able to accept it. She should then fire on the pirates until the named one surrenders, repair her hull, and sail back into that town's dock with the pirate following her. That should complete the commission and pay its reward. A test should drive exactly this flow and check both the surrender message and the reward, so the subdue path cannot quietly break.

The tower test registers a "siege" verb as an inline delegate. It scans GameTown's list for a town with factionID 0 whose quests include one whose data name is "QuestTower", and stores it in mOffer. It sails to that town's berth and holds Space for up to 300 one-second steps until the town changes hands. Then it clicks the town and runs QuestTests.Take("QuestTower"). The only thing tower-specific about it is that quest name. A subdue test needs the same opening, but for a town that offers QuestSubdue.

I could copy the delegate into a new test and swap the string. I'd rather lift it into a static method, Siege(string type), that uses the verb's argument in both the search and the Take call. Both tests then register it with Play.Verb("siege", Siege), and the scripts say "siege QuestTower" or "siege QuestSubdue". That keeps one copy of the berth-and-capture logic. It also keeps the tower test's behaviour the same as long as the verb passes the text after the verb name as s. That is probably how Play.Verb works, since the "towers" delegate also takes a string, but I should confirm it. mOffer stays a static field, so the subdue verb can reuse the captured town as the place to bring the pirate.

The new test writes a SkillRepair = "R" keybinding into Alice.player, the same way the tower test binds SkillBuildTower. Its script runs "siege QuestSubdue", waits 2, then runs a "subdue" verb. That verb gets MyPlayer.myShip and resolves the QuestSubdue type from the ship's assembly. It loops up to 100 times while the component is still on the ship. While subdueStage isn't 1, it calls Chase() to keep firing at the pirates. I'm assuming Chase already exists for other tests; that needs a look. Once the stage is 1, meaning the pirate has surrendered, the ship repairs. For up to 30 steps while health is below 0.9, it presses R every fifth step and holds Space 2 otherwise. Then it sails to Berth(mOffer) and holds Space 2 so the pirate can follow and the quest can resolve. When the component goes away, the loop ends.

There are edge cases. If no town offers QuestSubdue, mOffer stays null and Siege fails on it. That failure is what I want, because it points at the zone data. Mending before the voyage matters, because a damaged ship may not survive the trip back. The 0.9 threshold and 30-step cap stop that phase from hanging. The 100-iteration cap stops the whole loop from hanging if the pirate never surrenders.

The test should pin down two things. A HUD line matching "Surrender" followed by a digit must appear, which shows the pirate actually gave up. The reward text from QuestTests.Gain(screen, 0), minus its "HUD Alice: " prefix, must appear on screen, which shows completion paid out. The tower test keeps its existing assertions on the tower counts and the gain.

Nothing outside this file changes, so no shared helpers move. The doc comment on Siege describes it as sailing into the dock and staying until her presence takes the town, then taking the commission.